When the configuration workspace itself is picked as the system to import, the import wipes out that workspace's files. For example, device icons that were already there disappear, even though nothing outside the workspace was involved. Importing the configuration system from itself should finish as loaded and leave its existing files in place. A user who re-selects the current configuration should not lose their work.

Right now the importer always calls FileSystem.ConfigurationSystem.Clear() and then runs CopyToLocalConfig twice, once for the root folder and once for BackgroundObjects, from sourceDir into the configuration system. If sourceDir is the configuration system, the clear empties it before the copy, so there is nothing left to copy back. The source is matched by plain string comparison, so a trailing backslash on the path probably makes the configuration folder fail to match. I plan to trim trailing backslashes before comparing against ConfigurationSystem.Directory and keep the result as a flag, isConfigSource. That flag also feeds localSourceDir. The live-system comparison stays a plain string match. Other spellings of the same folder still count as a different source, as the existing comment says.

When isConfigSource is set, I skip both the Clear call and the two copy calls. I could try to make the copy cope with source and destination being the same folder, but there is nothing to copy, and skipping is simpler and cannot destroy data. CreateSubDirectories still runs first, and the finally block stays as it is. The test should create the configuration subdirectories, a MatrixDb, and a device icon such as smoke.bmp. It should import from ConfigurationSystem.MatrixDbFile, assert that the result is DataLoadResult.Loaded, and assert that the icon is still present.